ControlChannelTrigger in Windows.Networking.Sockets cannot be created from C#. It has no public constructors, so callers cannot pass a channel id and server keep-alive interval, with or without a resource request type, the way the WinRT API allows. The class is also incomplete: its lazy properties for the IDisposable and IControlChannelTrigger2 interfaces point at helpers that do not exist yet. Please add both constructors that the runtime class's activation factory offers, and finish the lazy interface lookups, so apps can build control channel triggers and use Dispose and the IControlChannelTrigger2 members.

Right now ControlChannelTrigger only has the internal constructor that wraps an existing WindowsRuntimeObjectReference. The nested callback classes CreateControlChannelTrigger_2 and CreateControlChannelTriggerEx_3 are declared, each with a static Instance, but neither overrides Invoke. The argument carrier CreateControlChannelTriggerEx_3Args is a private readonly ref struct, and CreateControlChannelTrigger_2Args is probably shaped the same way. The properties _objRef_System_IDisposable and _objRef_Windows_Networking_Sockets_IControlChannelTrigger2 fall back to Make_System_IDisposable and Make_Windows_Networking_Sockets_IControlChannelTrigger2 when their backing fields are null, but those methods are not defined. The activation scaffolding is half built and never reached.

I'll follow the pattern the neighbouring projected types use, such as DnssdServiceInstance and MobileBroadbandModemIsolation. Each public constructor packs its parameters into the ref-struct args and chains to a private constructor taking those args. That constructor calls the base constructor with the callback Instance, the IID of the default interface IControlChannelTrigger, the Agile marshaling type, and WindowsRuntimeActivationArgsReference.CreateUnsafe(ref args). Because the args are a ref struct, they stay on the stack and the callback reads them back with GetValueRefUnsafe. No boxing and no closure is needed.

Each Invoke gets the factory through a static lazily cached _objRef_Windows_Networking_Sockets_IControlChannelTriggerFactory, built by GetActivationFactory on the runtime class name with IID_Windows_Networking_Sockets_IControlChannelTriggerFactory. I'll store it with a field-backed ??= so the lookup happens once. The VpnDomainNameInfo variant uses an explicit static field, but ControlChannelTrigger does not have one, so the field keyword keeps this self-contained. The two factory methods sit right after the IInspectable slots, so CreateControlChannelTrigger is vtable index 6 and CreateControlChannelTriggerEx is index 7. The second one takes the ControlChannelTriggerResourceType as its underlying int, so I cast it in the function pointer signature rather than marshal it.

For edge cases, channelId is converted to an HSTRING with HStringMarshaller.ConvertToUnmanaged and must be freed in a finally block whether or not the call fails. retval starts as null and is set only after ThrowExceptionForHR passes, so a failing HRESULT never hands the base a dangling pointer. The factory value is taken with AsValue in a using statement so its reference is released after the call. A null channelId should marshal as an empty HSTRING, which is probably what the runtime expects, but that still needs a look at HStringMarshaller.

The missing Make_ helpers follow the NoInlining pattern used by the Vpn and NetworkOperators types. Each one does an Interlocked.CompareExchange of NativeObjectReference.As(in the matching IID) into the backing field against null, then returns the field. That way concurrent first callers agree on one reference, and a losing thread's extra reference is simply dropped. The IIDs involved, IID_System_IDisposable, IID_Windows_Networking_Sockets_IControlChannelTrigger2 and the factory IID, must all exist in ABI.InterfaceIIDs. I'll confirm that, and check that the base type exposes the activation constructor overload with this parameter order.

A test should construct a ControlChannelTrigger with both overloads and check that ControlChannelTriggerId matches the passed channelId. It should also check that ServerKeepAliveIntervalInMinutes matches the passed value. For the three-argument form, it should check that the resource type matches, if that is observable. It should call Dispose to exercise the IDisposable path, and read a member from IControlChannelTrigger2 to exercise the other lazy lookup. A case where activation fails, for example on a system where the class is not available, should show a managed exception rather than a crash or a leaked string.